The archive download and cache-verification code passes the content key to the stream-hash check with an explicit cast that adds nothing and makes the calls harder to read. Part of a wider cleanup, it should read plainly and behave exactly as before.

In both places where a file is checked, the freshly downloaded temporary file and the cached file, the code calls ArchiveFile.VerifyStreamHashAsync and casts the key to ISession at the call site. The key there is probably already typed so that it fits that parameter, which would make the cast noise. The same kind of tidy-up is happening nearby: the filesystem code gets named tuple members and drops a cast in a reader call, and the size-limited handler drops bare numbers. So I drop the cast and pass download.ContentKey and contentKey directly. I leave the rest of each call, the control flow and the contentKey != null short-circuit as they are.

Before relying on this, I need to confirm the declared types of download.ContentKey and the local contentKey. I also need to check that VerifyStreamHashAsync has no other overload that a cast-free argument could bind to, because that would quietly change which method runs. If the build is clean and binds to the same overload, behavior is the same. The existing download and cache-hit verification tests should still pass. A good test to keep is one where a cached file with a wrong hash is rejected and a matching one is returned.